Tapping the news item before any news has been loaded crashes the app, because there is no link to open yet. On launch, the main page also keeps showing saved resort data even when it should be refreshed. Tapping news with no link should do nothing, and stale data should get reloaded.

When the page restores its state, it loads FilteredResortList and MasterResortList from StateManager. It calls RefreshData only when the filtered list is null. So a saved list is shown even when NeedUpdate says the data is stale. I'll make the refresh condition include NeedUpdate as well. How NeedUpdate gets set still needs a look, but it is already a property the page can read.

In spNews_MouseLeftButtonUp, the code reads the news URL from state and passes it straight to new Uri. If no refresh has stored a link yet, that string is null or empty, and constructing the Uri throws. Wrapping the call in try/catch would hide other errors, so I'll simply return early when the string is null or empty. A test should launch with no feed, tap spNews, and check that no browser opens. It should then refresh with a feed and check that tapping the headline opens the storm link.